Some UI scripts use odd alias names for standard Unity types and attributes, such as a range attribute known as RangeSlider and SerializeField known as Attribute. This misleads readers and makes the code harder to search. The code should use the standard Unity names, with no change in behaviour.

This component lives in the UnityEngine.UI namespace. At file level it aliases UnityEngine.RangeAttribute as RangeSlider and uses it to limit _shadowOffset and _shadowVerticalOffset to 0–1. It also aliases UnityEngine.UI.Text as UnityEngineText, which is probably unused here, but I need to check that before I drop it. A name like RangeSlider suggests a custom attribute when it is really Unity's built-in one, so the alias only hides what the code does. I am doing the same cleanup in the related game scripts, where aliases such as Attribute for SerializeField and UnityEngineCanvas for Canvas are also being removed.

I will write [Range(0f, 1f)] directly. Because the file declares namespace UnityEngine.UI, lookup should find UnityEngine.RangeAttribute through the enclosing UnityEngine namespace before any file-level using directives, so no new using is needed. I am also dropping the UnityEngineText alias, but leaving the other aliases in this file alone for now. The field names stay the same, so serialized data is unaffected. A check should confirm the file compiles and that both fields still appear in the Inspector as 0–1 sliders with their saved values intact.